Several forms in the kif namespace set up their controls with explicit (Control) casts that do nothing, such as in groupPanel1.Controls.Add((Control)this.labelX1) and this.Controls.Add((Control)this.groupPanel1). The same happens where code sets Text on another form's fields. These casts make the setup code noisy and harder to read and maintain. Remove them without changing any behavior or layout.

In the anbar form's InitializeComponent, each child control is added to groupPanel1 with an explicit (Control) cast. This covers labelX1, textBoxX1, labelX2, textBoxX2, buttonX1 and dataGridViewX1. groupPanel1 itself is added to the form's Controls the same way. These fields are DotNetBar controls, and they probably all derive from Control already, so the cast is an upcast that the compiler inserts implicitly anyway. The generated IL should be the same with or without it. The only cost is readability. I'll drop the casts and leave the order of the Add calls unchanged, because insertion order affects z-order and docking. Location, Size, Font, Name and RightToLeft stay as they are.

The same pattern appears in other forms, Form1 and rpt_chekp. It also shows up where the print_factor fields are filled through ((Control)factor.textBoxX54).Text. I'll clean those up together so the codebase stays consistent. One thing to check first: any control whose Text is shadowed with "new" would behave differently once the cast is gone, so I need to confirm none of these types do that. There's no runtime logic to test here. A clean build is the main check, plus opening each form once to confirm its controls still appear in the same layout.